Several test classes each carry their own copies of the same small helpers for pressing an object, waiting a given time and showing the scene. These copies drift and clutter the tests. The wanted outcome is one shared definition that every test class uses.

Right now SpellTests defines private static press and wait. press asserts that TestGame.Cmd("press " + path) returns an empty string. wait formats the seconds with CultureInfo.InvariantCulture so the command parses the same under any locale. BattleTests, UnitTests and MapTests each carry near-identical copies, and some also have a show helper. I want one copy, so I'll make press, wait and show public statics on TestGame, which already wraps Cmd.

Rather than rewriting every call as TestGame.press, I'll add "using static TestGame" in each test file. That keeps the call sites unchanged and lets me simply delete the local copies. Once SpellTests loses its wait, it no longer needs System.Globalization, and TestGame picks up that import instead. press on TestGame still has to assert, and since TestGame may not import Xunit, I'll qualify it as Xunit.Assert. The existing tests will pin this down, because presses and waits must behave exactly as before, including the invariant-culture formatting of fractional seconds.